The desktop client does not compile: the IBrokerRuntime interface is declared twice, once next to BrokerRuntime and again in DesktopContext.cs. The project should build cleanly with a single declaration of that interface. Broker behaviour must stay as it is.

Right now this file declares IBrokerRuntime directly above BrokerRuntime. The declaration is identical to the one in DesktopContext.cs, and both sit in the Quaratra namespace, so the compiler rejects the duplicate type. BrokerRuntime itself is fine. It only forwards to Engine, for example Active returns Engine.FullActive and Connected returns Engine.FullConnected. It needs the interface to exist once and no more. I'll wrap this copy in a STALE_COPY conditional rather than delete it. Other files are being fenced the same way, including MainForm members and AccountForm's Rotate, so the approach stays consistent and the copy can still be compared later. The real declaration stays in DesktopContext.cs.

This is only safe while the two copies really match. Every member BrokerRuntime implements, Active, Connected, AccessCurrent, Start, Stop, Clear, Error and Diagnostic, has to be present in the DesktopContext version. I should confirm that before relying on it. A check should pin down that the build succeeds without STALE_COPY defined, and that BrokerRuntime is still usable wherever IBrokerRuntime is expected.